The Game class is hard to read and easy to break. The floor spacing of 120 appears as a bare number in several places, and so do sprite sheet indices. Some names are misspelled, such as the candy list and the minimum-candies check. Others mislead: a monster position table is called hero positions, and a flag called heroEnteredDoor really means "check hiding spot on arrival". Redundant casts and throwaway temporaries add noise on top of that. I want this cleaned up across the partial class so the code says what it means, with no change to gameplay, layout or saved data.

The floor geometry is written out by hand in at least four places: the hero-floor and deltaY calculation in the candy pickup path, the door teleport in the door update, GetMonsterPosition, and GetFloorPosition. Each one multiplies 120f by the floor count, subtracts SURVIVAL_MODE_TIME, and then subtracts another 120f for each floor. One comment already warns that GetMonsterPosition "uses the same formula, so keep the two in step". That is exactly the kind of coupling a single named floor-height constant removes. I'll introduce one, give it the value 120f so every existing comment about 120-unit spacing stays true, and use it at each of these sites.

The sprite dimension lookup for "Door/door" passes a bare 2 as the sheet index. I'll replace it with the SpriteSheet enum member for the game assets sheet, cast to int. Before doing that I need to confirm that the member's underlying value really is 2, or the door size and the candy hit test that follows it would quietly change. The grey-scale material lookup still uses a bare 3. That one probably deserves the same treatment, but it is outside the scope I'm confident about here.

Several casts do nothing useful. levelOrientation is compared against LevelOrientation.HORIZONTAL by casting both sides to int, while other code in the class already compares the enums directly. Comparing them directly gives the same result. GamePlayerInfo.CurrentLevelSelected is cast to int, and other code does arithmetic on it with `- 1` and passes the result straight to GetQuestModeRating. So it is probably already an int, but I'll confirm the property's type so that dropping the cast doesn't turn into a compile error or a narrowing conversion.

The temporaries I'm inlining are timeElapsed, factor, heroCaught, retVal, tcount, newShader and ret. Each is read exactly once, right where it is assigned. Inlining them keeps the order of evaluation. IsHeroCaught is still called once inside the same invincibility branch. Input.touchCount is still read once before the touches array is indexed. LoadSurvivalLevelInfo still always returns true, and the comment there says so.

The renames fix wrong or misspelled names. candydList becomes candyList. HasCollectedMinumumCandies becomes HasCollectedMinimumCandies, which means every caller across the partial files and any other reference has to be updated in the same change. heroPosX and heroPosXPortrait inside GetMonsterPosition become monster tables. f2 in the door teleport becomes doorY, and the comment that mentions f2 has to change along with it. levelSize in the tap overlay becomes tapCentre, because those values are a position passed to SetPos. heroEnteredDoor becomes checkHidingSpotOnArrival, which matches what the comment above it describes. nbOfDoorsInEachFloor and nTempReminder also get accurate names. The night-mode comment should say "alpha" now that the factor variable is gone.

None of this should change behaviour, so the tests should pin down outputs that already exist. For a couple of floor counts in both orientations, GetFloorPosition, GetMonsterPosition and the door teleport's target y should come out the same, including the vertical shift used for the iPhone 5. A candy on the hero's floor should still be collected at the same overlap. The HUD time caption should still sit at x SURVIVAL_MODE_TIME and height minus 22 in horizontal levels. Quest completion should still store the truncated whole-second time for the selected level. A full build is the main check that every reference to the renamed candies method has been updated.